In the preferences-loading code of MainWindow, the local that decides whether validated preferences are written to disk is called `isolatedStressDocument`. The name does not match what it checks, which is any command-line argument starting with "--verify-". It should read clearly so maintainers aren't misled.

Right now the code validates the preferences and then looks at `Environment.GetCommandLineArgs()` for any argument that starts with "--verify-". If it finds one, it skips `WritePreferences` but still applies the validated settings in memory. The comment above already says this. The local holding the result is called `isolatedStressDocument`, though, which suggests something about stress documents and not a verify-mode check. Anyone reading the guard on `WritePreferences` has to go back to the comment to see what it really means.

I'm only renaming the local to `verifying`. The condition and the skip-write behaviour stay as they are. The variable is local, and it is used once on the next line, so nothing else has to change. Its value and the prefix test do not change, so there is no new edge case. A test that checks that a "--verify-" run leaves the preferences file untouched would still pass without edits.